Two problems in the hex and packet helpers. First, when a single BLE notification carries more bytes than the expected reply length, for example two replies arriving together, the length check never reports completion. The shared expected length then stays stale and every later reply breaks. An overshoot should complete the reply. Second, apostrophes, commas and equals signs typed into hex input are not stripped, although other punctuation is.

Right now `isLengthCheck` appends each fragment's bytes to `mList` and returns true only when `mList.Count` equals `UpdatedMessageLength + 1` exactly. That length is static and shared, and it is reset to 0 only on completion. If a fragment pushes the count past the target, for instance two replies packed into one notification, equality is never met. The list keeps growing, `UpdatedMessageLength` is never cleared, and every later reply is measured against the stale value. I am changing the test to `>=`. The overshooting case then completes and resets the length just like an exact match. I considered splitting the surplus bytes off into a second reply, but that is a bigger change. The caller gets the whole list either way. A test should feed `02 05 07 02 08 0A` into a fresh list and expect true. It should then check that a following `02 05 07` still completes on its own, which shows the length was reset.

In `SpecifyStr`, the double-quote entry appears twice, while the apostrophe, comma and `=` are missing. So those characters survive into hex parsing. I am replacing the duplicate quote with `'`, and adding `,` and `=`. The rest of the table stays as it is.